The portrait-choice test still expects the second soldier's portrait to be called "s102". A new role's starting data now matches the real game: four mechs deployed and the tutorial run. Under that data the portrait is stored and drawn under the plain id "2", so the test fails.

The test chooses a portrait in a few steps. It opens HeadChoiceWnd, checks that choosing the current portrait gives "That is already your portrait.", then clicks the second SoldierObj in m_Grid. It expects m_HeadIcon to show ResDATA/SOLDIER/s102:head, Account.HeadPic to be "s102" and the window to be closed. The new-player setup now follows the game's own data, so the portrait of the second soldier is probably keyed by the bare soldier id "2". I could map ids back to an "s"-prefixed name so the old expectation holds. I'd rather not, because that keeps a naming scheme the game data probably doesn't use and hides what the client really stores and draws.

So I change both expectations together, the sprite path and Account.HeadPic, to "2". The two must agree: the icon should show exactly the picture the account records. The flow stays the same: the same-portrait comment first, then the second choice, and the window closes afterwards. The other tests that depend on the new player's mechs and tutorial steps need the same kind of update.